The nested task classes in ConnectionManager, UpdateTask among them, cannot be subclassed from app or test code. When a subclass declared outside ConnectionManager is constructed, the Java constructor signature comes out wrong, so no Java instance can be created for it. We want any subclass of these tasks to construct and run exactly as the base task does, wherever the subclass is declared. This matters because subclassing is how callers customise or stub these tasks. A test should cover a top-level subclass of UpdateTask running its task end to end.

Each nested task class in ConnectionManager has constructors that build a JNI descriptor before creating the Java peer. These are non-static inner Java classes, so every descriptor starts with the enclosing ConnectionManager as a hidden first parameter, followed by the real arguments: Context, then Strings, Locations, BeaconData with a trailing "J", ints, Lists and so on. The code gets that first type from GetType().DeclaringType. If Handle is already non-zero on entry, because Java activated the peer, the constructor returns early and the descriptor is never used.

The cause is that GetType() returns the runtime type, not the type whose constructor is running. For an instance of UpdateTask itself, DeclaringType is ConnectionManager and all is well. For a user subclass such as a top-level class deriving from ConnectionManager.UpdateTask, DeclaringType is null. GetJniName then probably throws or returns something meaningless. If the subclass is nested in some other class, it quietly returns that class's JNI name. Either way the descriptor no longer matches the Register signature, and the constructor lookup on the Java side fails. The comment above the first constructor even says this only works "for a type nested in ConnectionManager".

The Java constructor's first parameter is fixed by the Java declaration. It is always the ConnectionManager type, and the runtime type of the managed object does not change it. So the right fix is to name that type statically with typeof(ConnectionManager). I could instead walk BaseType until reaching a type nested in ConnectionManager, but that is more code and more failure modes for a value that never varies. I could also hardcode the literal "Lie/zaltenix/zendalor/network/ConnectionManager", but going through GetJniName keeps the descriptor tied to the same mapping the bindings use, and it stays consistent with the rest of each string. I leave the __self argument alone. It is the instance passed as the hidden first argument, and only its declared type matters for the signature.

This applies to every constructor in the file that builds a descriptor this way, not just UpdateTask's. I count many task classes with varied argument lists. Each one needs the same one-line replacement, with the rest of the descriptor left byte-for-byte unchanged so it still equals its Register attribute. The comments that explain the descriptor also need rewording. They currently talk about "the declaring type", and they should say it is always ConnectionManager's JNI name regardless of runtime type. Elsewhere, these constructors probably compare GetType() against their own type to pick a creation path for subclasses. That path should now receive a correct descriptor, but it still needs a look.

For edge cases: a subclass nested inside another class must not leak that class into the descriptor, and with a static type it cannot. A subclass of a ConnectionManager subclass also still gets the base ConnectionManager name, which is correct because the Java parameter type is fixed. The early return when Handle is set is unaffected.

The test should pin the exact scenario: a public top-level Update class deriving from ConnectionManager.UpdateTask, with a constructor forwarding a ConnectionManager and a Context. The test constructs it with the existing manager and app context, calls DoTask, and asserts that the last sent message is "updateDevice [[]]". That proves the Java peer was actually created and the task ran, not just that construction avoided an exception.